On the free-download page, an anonymous visitor pages through the document list ten rows at a time, but the pages do not line up with what they are allowed to see. Documents that friends may not read still take up room in the page windows, so visible documents can go missing or fall on the wrong page, and pages can come up short. Each page should hold exactly the next documents the visitor is shown, in order, with no gaps or repeats. I also want a test that guards this.

The paged document query gives the grid a window starting at startRowIndex. For non-administrators, TotalNumberOfDocuments already counts only documents with AllowFriendsREAD set, but the window is probably taken over every row. The grid's page numbers and the rows it is handed then disagree. The fix is to apply the same AllowFriendsREAD filter in the SQL for both the plain and the search paths, unless the user is in Administrators or BrineTecOwners. Then the row index counts the same rows the total does. Filtering the rows after the window is taken cannot work, because the window has already been cut from the wrong set.

In the test file, the Names helper only matches an href that begins exactly with DocumentDownload.aspx. The links on the Friends page probably carry a path before that, so I am loosening the pattern to accept any prefix inside the quotes. Otherwise the new test would collect nothing.

The new test reads the current count of readable documents. It then adds one hidden document followed by ten visible ones, which land at the end of the list. As an anonymous visitor it gets the free page and posts back Page$ to the ObjectGrid for pages shown/10+1 and shown/10+2, collecting names that start with "Paged ". The hidden one is named "Paged hidden", so it would break the equality if it leaked in. The ten visible names must come back as Paged 0 through Paged 9 exactly and in order, which pins both the missing and the shifted rows. This rests on ten rows per page and on the default ordering putting new documents last, which still needs a check. The test deletes all eleven documents at the end.